When a level has no "Press Button To Continue" prompt object, the end-level machine fails with a null reference. This happens at startup and again when the player confirms at the finish. The level should end normally without the prompt: the level gets marked completed and no errors are logged.

In EndLevelMachine's setup, I look up the object named by pressButtonToContName and take its ColorAnimation only if the object exists. Right after that, I disable pressButtonGUIAnim without checking it, so a missing prompt throws there. The finish branch has the same problem. After enabling the confetti, it re-enables pressButtonGUIAnim and sets its startTime, and that throws too. Because of this, the code after it never runs, and that code is probably where the cat check and the level recording happen.

The fix is a null guard at both places, the same way the code already guards globalValues and confetti. That keeps the prompt optional rather than required. I prefer this to adding a RequireComponent or logging an error, because a level without a prompt is a setup worth supporting. The test builds a level with the end machine, destroys the prompt object, holds "z", and checks two things: completedLevels for that level becomes true, and Engine.Errors stays empty.